The fade timers in the desktop shot window are created, stopped and paused with a bare -1 as their due time in several places: at construction, in the mouse-condition handling, in the fade-up and fade-down tick procedures, and at shutdown. The meaning of that magic number has to be explained in a comment, and readers may take it for an off-by-one or a sentinel of our own. The wanted outcome is that every place that disables these timers says plainly that it means "never fire", with the fade behaviour unchanged.

The window keeps two System.Threading.Timer instances, timerAlphaUp and timerAlphaDown, which drive the opacity fade through AlphaUpProc and AlphaDownProc. Both are built with a due time and period of -1, so they start disabled, and the comment above them says as much in words. Everywhere else they are halted with Change(-1, 0). That happens in CheckMouseCondition when bits 3 or 4 in interlockedBits show the other fade running, in the tick procedures once desiredAlphaLevel reaches its target or zero, and in the teardown path before the timers are disposed.

There is no runtime fault here. -1 is the documented value for an infinite due time, so each call already does the right thing. The trouble is readability. A literal -1 beside a 0 period looks arbitrary, and the construction site needs a comment just to say what it means. Timeout.Infinite is that same value with a name the framework provides, so using it changes nothing at run time and makes each stop point explain itself. I also want to reword the construction comment so it speaks of an infinite due time rather than of "-1".

I will not pull the stop into a helper such as StopAlphaTimer. That would touch the try/catch for ObjectDisposedException in the tick procedures and the ordering in teardown. Those are subtle, because a queued tick can run after Dispose, and a pure substitution leaves them exactly as they are. I also leave the 0 period alone in the Change calls. It is ignored while the due time is infinite, and altering it would be a separate behavioural question. Timeout lives in System.Threading, which the file probably already imports since TimerCallback is used unqualified, but I'll confirm the using directive is there.

The edge cases stay as they are. The fade-up tick still stops only on the tick after the target is reached, and that tick still calls ChangeOpacity with the unchanged level. The fade-down tick still stops when desiredAlphaLevel is 0. In teardown, Change is called on both timers before the null checks that guard Dispose. That ordering is odd, but I leave it as it is rather than fold a behaviour change into this cleanup. I should search the file for any other bare -1 passed to these timers so that none is missed; the sites I know of are construction, the three in mouse handling, the two tick procedures and teardown.

A test does not gain much from a change that keeps behaviour identical. What is worth pinning down is that the fade still settles. After the mouse leaves, opacity should reach 0 and the down timer should fire no more. After the mouse enters, opacity should reach the target and the up timer should stop. Closing the window mid-fade should not raise from a late tick.